The direct update task wizard still keeps its site and list connections in types from the r61hVZ library. Its first two pages come from a separate `d` namespace. That leaves the wizard tied to code the rest of the application is moving away from, and the other navigator has already been switched. The wizard should work on the application's own SharePoint site and list objects. The first page should pick the site, list and account and hand them on. The following page should edit column values and update/delete rules against that list. Credentials should be read from the same connection.

The navigator in the TaskWizard namespace holds three fields typed against the r61hVZ library: a source and a target `ProviderContext` and a `JournalLog`. Each has a public property. The two credential properties, which implement `BdcSearch.ITaskSettingsProvider`, reach through `RequestManager` and call `eCA40Z()`. What that name means is unclear, but it is what yields the `ICredentials`. When the view name matches, the page factory builds `d.ConfigurationPage` and `d.ExecutionPage`. After a change, the refresh path calls an oddly named method on `BdcSearch.IRefreshablePage`.

The need is to move the wizard onto `App.VersionHistory.SharePointWeb` for the two contexts and `App.VersionHistory.SharePointList` for the journal. The older `TaskNavigator` is being moved to exactly those types. The new configuration page opens the list and assigns `SourceContext`, `TargetContext` and `Journal` on `TaskWizard.TaskNavigator2`, and the execution page passes `TargetContext`, `Journal` and `GetTargetCredentials` into `MetadataUpdateForm` and `Journal` and `GetTargetCredentials` into `RuleEditorForm`. Because those pages are written against the new types, this navigator's fields and properties must change to match, or those assignments will not compile.

I change the field and property types in place and keep the property names and setters. This matters because the pages use the names `SourceContext`, `TargetContext` and `Journal` directly. Keeping names also leaves the `ITaskSettingsProvider` implementation intact. I could wrap the new objects in an adapter that still looks like a `ProviderContext`, but that keeps the r61hVZ dependency alive for no gain. The credential getters instead read `RequestManager.Credentials` on the new web type. I still need to confirm that `SharePointWeb` exposes a `RequestManager` with a `Credentials` property, because the other navigator relies on the same path. The factory then constructs `ConfigurationPage` and `ExecutionPage` without the `d` prefix. Those classes live in `App.Localization`, so I need to check that the name resolves from this namespace. The refresh call becomes `RefreshView()` on `IRefreshablePage`, assuming the interface declares it under that name.

The precondition on the credential getters stays the same. While the matching context is Nothing they throw `NullReferenceException`, and the comments already say so. The configuration page sets both contexts to the same web, so source and target credentials come from the same object. If `OpenList` fails, `Validate` returns False before anything is assigned, so the navigator never holds a half-set state from that page. The schedule page and the other cases in the factory are untouched.

A test should drive the configuration page's `Validate` with a list that opens. It should then assert that `SourceContext` and `TargetContext` are the same web, that `Journal` is the list, and that `GetTargetCredentials` returns that web's `RequestManager.Credentials`. A second test should confirm that the factory returns the new page types for the two view names. A third should check that the refresh branch calls `RefreshView` when the page for `ReadText43256Of30()` has been created.